The main window only shows the option button. Users need an employees grid that can be narrowed by a search box, by state and by one or more ticked groups. They also need a way to add, rename and delete groups and to assign an employee to a group. The test helpers have to support UI tests of all this.

The test helper starts FormMain and right now only calls CreateControl on it. The new tests drive a search TextBox, a state ComboBox and a CheckedListBox, and the filtering runs from their change events. Data-bound grids and list controls probably won't behave until the window handle really exists. Forcing the handle by reading form.Handle is more reliable than CreateControl, which may do nothing on a form that is never shown. After changing a filter, the tests read the grid rows. ListedNames calls Application.DoEvents first so pending messages get handled, then takes the full name from cell index 4, which matches the "Họ và tên" column in the new header order.

The tests also need data. AddGroup saves a PersonGroup. AddPerson fills in the ascii name with TGMTutil.RemoveVNaccent so an accent-free search like "nguyen" matches. A null group maps to id -1 and an empty name, so a person can have no group. The tests should pin down a few things: search, state and groups are ANDed together; ticked groups are ORed; and deleting a group first asks a question that includes its member count.